The stone column's diameter and soil zone members have terse, unclear names (`D` and `MyZone`), which makes the settlement and drawing code hard to read. They should have descriptive names across the project, with project defaults and results left exactly as they are.

When a stone column section is created here, it gets the name "Encased stone column", a diameter of 2 and J of 200 for unit systems 0 and 1. When `GeneralInfo.UnitSystem > 1` it gets 0.6 and 1600 instead, and the two values change together. A blank stage with OCR 1 and SoilIndex 1 is added to `MyZone.StageProperties`. Callers elsewhere read `.D` and `.MyZone` in many places. I am renaming these to `Diameter` and `Zone` in the `StoneColumn` class. A read-only alias under the old names would let old code keep compiling, but it would leave two names for one value, so I am renaming outright.

Every use has to follow, or the build breaks. That covers this setup code, the helical drawing, the column analyzer's radius and soil lookups, the shaft-diameter fills and the design-section `myDside` paths. Some objects that are not stone columns, such as the tip plate in the settlement code, also use `D`. I still need to check whether each of those types really has the new member, and that nothing left on `.D` refers to a stone column. A test should build the project, create a new stone column under each unit system, and confirm the same defaults and a single blank stage in `Zone`.